The main form's "Agendy" ribbon group lists agenda buttons, but nothing checks that clicking one actually opens its plugin form inside the main window. The Dispatcher VA and Spare Parts agendas should both open as document children of the main form, and "Zavřít vše" should close every one of them. This is the everyday workflow and needs to keep working.

The ribbon group pgAgendy holds one BarButtonItem per agenda. Each button's Tag indexes into Vars.Agendy, and that entry carries the FormType of the plugin's main form. The existing tests use signedIn with a list of steps run against the MainForm, and item<T> to find ribbon elements by name. I want a test that clicks the agenda buttons for DispatcherVaMainForm and SparePartsMainForm, records the MdiChildren type names, then clicks bbZavritVse and counts the children left over. Some other files probably need changes so the agenda click path really creates MDI documents and close-all walks through them; I still need to check that wiring.

I pick each button by matching FormType.Name through its Tag rather than by its caption or position. Captions and order can change, but the type name is stable. FormType may be null for some entries, so the lookup uses ?. to skip them. The opened names get sorted, because the order of MdiChildren is not guaranteed. The test should pin down that exactly those two forms are open and that zero remain after close-all.